The client summary queries need to filter consistently by client type (clients, patients, students, funders), by an optional date range, and optionally by a single client. Today each query has to handle these optional filters on its own, which risks invalid SQL when a filter is missing and results that differ between summaries. I want one consistent behaviour: filters apply only when their parameters are supplied, and the SQL stays valid when they are not.

The summary DAO already runs its queries through FactoriaConexionSqlServer with a List<Parametro>, so the parameter list is the natural source of truth for which filters are active. I plan to write the SQL text with placeholders, {tipobd}, {fechadesde} and {fechahasta}, and fill them from the parameters. For types, I collect every parameter whose name starts with "tipobd" and join them as "@name" references for an IN list. If there are none, I substitute NULL, because an empty IN list is a syntax error. That keeps the query valid but matches no type, and callers need to know this. I add named constants for the tipobd values 0, 4, 5 and 11 so callers stop passing bare numbers. The parameter lookups need System.Linq.

Date bounds are emitted only when a date column is given and the matching parameter is named exactly "fechadesde" or "fechahasta". Each uses an inclusive comparison. If no column is passed, both placeholders collapse to empty strings. The client filter is appended to the end of the text as "AND column = @icodcli". That means a query used with it must end inside its WHERE clause, with no GROUP BY or ORDER BY after it. I'll probably need to check each caller for this. An overload without a date column covers queries that have no date. Tests should check that no braces are left behind, that the IN list has one reference per tipobd parameter, that NULL is used when there are none, that each bound appears only when its parameter is present, and that the icodcli clause is added only when requested.